On the versus race select, when the player tentatively picks a race whose entries close after another race's, the pick is never let go when its own entries close. The AT count stays at the picked value instead of falling back to none. Picks whose entry deadline has passed should be released.

The scene tracks the next entry deadline in racelimit_time, with racelimit_count and nextLimit. Where the deadline search runs, the loop over racelist sets these from an upcoming race's mEntryTwrd but does not break. So it keeps overwriting them and ends on the last matching race, not the first one that closes. Separately, the timer branch calls race_cancel(racelimit_time) and throws away its return value. As a result racelimit_time never moves on to the next deadline after the earliest race closes, and a later-closing pick is never cancelled. My fix is to break at the first matching race and to store race_cancel's result back into racelimit_time. The deadline then advances each time a race closes, instead of needing some other place that re-scans the list.

The test taps the ticket for race_list index 2, whose entries close in five hours while race 1's close in two. It checks that the AT text reads "3枚". It then moves server time forward six hours and steps through race 1's wait plus the check interval. Finally it asserts "0枚", which pins down that the later pick is released once an earlier deadline has already passed.